The profile chart does not rescale when only some of its series change. It adjusts only after every series has reported new values. Replaced profile entries are also never disposed, which probably leaks subscriptions. The chart should rescale on any series change, and replaced entries should be cleaned up.

Right now the rescale observable is built by zipping each valid series' ValuesChanged stream. Zip waits until every series has emitted again before it fires. One busy series therefore doesn't trigger SetChartRange until the quiet ones catch up, and a series that never changes blocks rescaling for good. Merge fires on every emission from any series, which is the behaviour I want. Adding Select to Unit keeps the downstream unchanged, and StartWith still triggers an immediate rescale. A frequently updating series will cause more InvokeAsync(SetChartRange) calls, but each one only recomputes the range.

On the cache side, added and removed items are handled, but updated items are not. When a key is replaced, the previous item is left alive. I'll add an OnItemUpdated handler that disposes the previous item, guarded by ReferenceEquals so an in-place refresh of the same instance doesn't dispose the live object. Tests should check that a single series emitting causes a rescale, and that replacing an entry disposes the old one while re-updating with the same instance does not.